The hero requirement checks for skills in the StickmanArcher data code are hard to read. Every star comparison is written as a negated strict comparison, such as "not greater than" or "not less than", where a plain "<=" or ">=" says the same thing. This makes the threshold rules easy to misread when someone reviews or extends skill activation logic. I want these checks rewritten so the star thresholds read directly. Behavior must stay exactly the same, and the comments describing each check must stay accurate.

Four predicates over listHeroRequriment compare stars. The first checks a single hero and compares each requirement's CurrentStar against the hero's MaxStar using !(i.CurrentStar > heroInfo.MaxStar). ActiveSkill requires every requirement to be matched by a hero in the team with !(hero.CurrentStar < requirement.CurrentStar), and returns true for an empty list. The loop over listHeroCheck returns true on the first requirement met, again with the negated less-than, and returns false for an empty list. HasHeroEnoughCondition uses !(i.CurrentStar > heroCheck.CurrentStar). Each negation is equivalent to a direct <= or >=, so this is purely a readability rewrite.

I am keeping the direction of each comparison. Where the requirement sits on the left, it becomes i.CurrentStar <= hero star. Where the hero sits on the left, it becomes hero.CurrentStar >= requirement star. That way each expression still reads the same way its comment describes it. I am not merging the loops into LINQ All/Any calls or changing the MaxStar-versus-CurrentStar choice, because that would go beyond a no-behavior-change cleanup. The empty-list results, true for ActiveSkill and false for the any-match loop, stay exactly as they are. Equivalence holds as long as the star fields are integers. If they were floating point with NaN, the negated and direct forms would differ, so the field types are worth a quick check.

Nothing else needs changing. Tests should pin the documented examples. A batman requirement at 3 passes against MaxStar 5 and fails against MaxStar 2. Requiring green_arrow 2 and batman 1 fails for a team with green_arrow 3 and batman 0. Empty lists return true and false respectively. Exact-equality cases must pass in all four checks.